The substation list form has several faults. With an empty grid, the End and Exit actions crash because there is no current row. Sorting a column descending actually sorts it ascending. The handler crashes when the grid has no sorted column. A "more than" filter keeps every row that is merely different from the value. Reloading can throw when the stored first descriptor has an empty operand. A later column change also silently alters the key used for a remembered sort. I want each action to behave as its name says, and the form never to throw in these ordinary situations.

Start with the sort handler. It branches on `dataGridView1.SortOrder.ToString()`. The first test compares against `SortOrder.Descending.ToString()` or the literal "Ascending", so a descending sort enters the ascending branch. The grid is then ordered with `OrderBy` and recorded with an "Ascending" descriptor and an ASC query. The fix is to test for `SortOrder.Ascending` in that first condition. The remaining `|| "Ascending"` is redundant but harmless. The `else if` already accepts "Descending". Since Ascending is caught earlier, only a descending order reaches it now. I'm leaving the condition shapes otherwise as they are to keep the edit small.

In both sort branches, `ProForSort` is a lambda that reads `dataGridView1.SortedColumn.DataPropertyName` only when it is invoked. The key therefore follows whatever column is sorted at that moment, not the one the user chose. It also throws if `SortedColumn` has become null in the meantime. I'll copy `DataPropertyName` into a local before building the lambda, so the remembered sort stays on the column that was sorted. The comment should describe that instead of the current late lookup.

The final `else` branch runs when there is no sort order, which is exactly when `SortedColumn` is likely null. It still dereferences `SortedColumn.Name` to build the descriptor, and it picks "TelType" as an arbitrary key. I'll set `ProForSort` to null and build the descriptor on `SubstationID` with an ASC query. I haven't confirmed that `SubstationID` is the right column name in the table, and that needs checking. Every consumer of `ProForSort` also needs a look to confirm it tolerates null before I rely on this.

The fetch path reapplies only `FilterProperyt[0]`, calling `Enum.Parse` on its `FilterOperand` text. I haven't verified which constructor argument of `FilterDescriptor` becomes `FilterOperand`. If it is the empty third argument the sort handler passes, then any sort descriptor stored first would make `Enum.Parse` throw on reload. Skipping the reapplication when that text is null or empty is the minimal guard. Non-empty text that isn't a member of `FilterOperand` will still throw, and the comment should say so.

The `MoreThan` case returns `!= filterString`, which is inequality, not "greater than". I'll use `string.Compare(...) > 0`. This is a culture-sensitive string comparison, not a numeric one. So "10" sorts below "9", and numeric columns may surprise users. A numeric-aware comparison would need type information the predicate builder doesn't have here, so lexical ordering is the honest fix for now. `LessThan` still falls through to `break` and I'm leaving it alone.

`DoEnd` and `DoExit` both dereference `dataGridView1.CurrentRow`, which is null on an empty grid. `DoEnd` will return early. `DoExit` will check for null before `Selected`, so an empty grid closes without OK, and the comment changes to say that.

Tests should cover several cases:
- Pressing End and Exit, in SELECT state, on an empty grid.
- A descending header sort producing descending order and a DESC descriptor.
- The handler running with no sorted column.
- A `MoreThan` filter keeping only rows lexically greater than the value.
- A reload whose first descriptor has an empty operand.
- A sort followed by a change of the sorted column, confirming the remembered key does not move.